The TestPlayer's C# files carry stale using directives for namespaces they no longer need. Examples are Components and Formats.IMSQTI in this file, and Code.Utility, ConfigUpgrade and Helpers elsewhere. The directives add noise and warnings and hide the real dependencies. They should be cleaned out so each file imports only what it uses.

This file imports Gradient.QUATAVIO.Offline.TestPlayer.Components and Gradient.QUATAVIO.Formats.IMSQTI. The rest of the file probably uses neither namespace. Those types may have moved or been removed as the TestPlayer was reorganised, and some new small types now sit in Code and ViewModels. I plan to drop just those two directives and keep Formats, Tex, Utilities and the rest, since the file may still use them. Rewriting or sorting the whole block would be riskier and harder to review.

Other files get the same cleanup. In several of them the Resources.Strings imports become "using static", which suggests Strings and ViewsInternal are classes rather than namespaces. That is worth confirming. The edge case is any extension method or type that only resolves through a removed namespace. That would show up as a compile error, so the test is a clean build with no new errors and no behavioural change.